The local variables in `Border.Refresh()` have misleading names. `borderWidth` holds the border's thickness and is also used as a height for vertical borders. `cameraWidth` and `cameraHeight` hold the border object's own size, not anything about the camera. Readers misread the method easily. Rename these locals so they say what they hold. The border's placement and scaling must stay exactly the same.

Today `Refresh()` starts with `borderWidth = 5` as the thickness. It sets `cameraWidth` to that thickness and `cameraHeight` to the screen's world height. For vertical borders it swaps them: height becomes the thickness and width becomes the screen world width. These values position the transform half a thickness past the screen edge, with `OffsetY` added on the vertical path. They also become `localScale`. The "camera" prefix is wrong, because these are the border's own dimensions. `borderWidth` is wrong too, because for a vertical border that value ends up as a height. I'll rename them to `thickness`, `width` and `height`. That matches the existing "Thickness of the border" comment and the comments describing the shift by half the thickness.

This is purely a rename inside one method. The values, the `IsVertical` branch, the `invertMultiplier` sign and the handling of `OffsetY` (applied only vertically) all stay the same. I'm not pulling the thickness out into a serialized field here, since that would change behaviour and scope. The locals aren't visible outside the method, so nothing else should need updating. A quick check is enough: in each of the four combinations of `IsVertical` and `IsInverted`, position and scale should match what they were before.